This geometry library file has accumulated small maintenance debts. The golden ratio is recomputed inline in two icosahedron vertex builders even though the math library already provides it. Several region headers still carry a leftover "S-XX" placeholder prefix. The surface-explode routine uses a confusingly misspelled local name, "breep", for its working copy. The surface classifier returns bare 0/1/2 codes instead of the file's own surface-type enum. I want these tidied so the code reads consistently and is easier to maintain, with no change in behaviour for any caller.

Right now `BuildIcosahedronVertices` and `GetIcosahedronVerticesNormalized` both compute phi locally as (1 + √5) / 2. The project already has `MathLibrary.GoldenRatio`, so these two copies duplicate a shared constant. I'll point both builders at it. That removes the duplication, and any later adjustment to the constant then reaches both icosahedron routines. I still need to check that `MathLibrary.GoldenRatio` is defined as the same (1 + √5) / 2 value, and that it is a double rather than something rounded. Otherwise the vertex coordinates shift and the normalized vertices drift slightly.

The region headers for surface recognition, surface division, domain reparameterization and surface/polyhedron explode all begin with "S-XX". That looks like a numbering placeholder that was never filled in. Region names have no effect on the compiled output, so I'll drop the prefix and keep the descriptive Chinese titles as they are. I won't invent real numbers, because there is nothing to base them on.

In the explode routine, the duplicated Brep is stored in a local named `breep`. That reads like a typo of `brep` and is easy to confuse with the parameter when scanning the code. I'll rename it to `brepCopy` so it is clearly the flipped working copy. Every use has to change together: the `Faces.Flip(true)` call, the face count, the `BuildTangentGroups` call and the `MergeTangentGroups` call. The original `brep` argument must stay untouched, since the whole point of duplicating it is to avoid mutating the caller's object.

The classifier currently returns 0, 1 and 2, with comments saying planar, single-curved and double-curved. The same file already declares a surface type enum for exactly this classification. Returning `(int)SurfaceType.Planar`, `SingleCurved` and `DoubleCurved` makes the meaning self-describing and ties the codes to the enum instead of to comments. I'm keeping the `int` return type and casting rather than changing the signature to return the enum. Callers probably compare against or store these integers, and changing the return type would ripple outward for no behavioural gain. The casts only preserve behaviour if the enum members are Planar = 0, SingleCurved = 1 and DoubleCurved = 2. I must confirm that ordering, or explicit values, in the enum declaration before relying on it. This covers every exit path:
- the `IsPlanar` early return;
- the two principal-curvature branches;
- the final curvature fallback;
- the normal-variation fallback that compares the total angle against the 30-degree threshold;
- the catch block, which defaults to single-curved.

None of these paths should change its decision logic. Only the way the numbers are spelled changes.

Nothing outside this file needs to change, assuming `MathLibrary` is already reachable from this namespace and the enum sits where the classifier can see it. I'll still search for other inline golden-ratio computations or magic 0/1/2 surface codes in this file, so the cleanup is consistent rather than partial.

For tests, the icosahedron builders should produce the same twelve vertices, within a tight tolerance, as before. The classifier should still return 0 for a plane, 1 for a cylinder and 2 for a sphere. A small assertion that the enum members cast to 0, 1 and 2 would catch anyone reordering the enum later. The explode routine should still report the same original face count and exploded result count on a known multi-face Brep. It should also leave the input Brep's face orientation unflipped.